The raw printer helper publicly exposes more than callers need. Its Win32 spooler declarations and the document-info structure are all public, and it has a second public send method that takes an unmanaged pointer and a length. Other code can therefore drive the spooler calls directly or pass raw memory. The byte-array entry point also copies every print job into unmanaged memory before sending it. The helper should offer one public operation: send this byte array to the named printer as a single RAW document. It should do that without the extra copy, so its surface stays small and hard to misuse.

Today `RawPrinterHelper` publishes everything. `DOCINFOA` is a public nested class, and all seven winspool imports are public static externs. `WritePrinter` takes an `IntPtr` for the data. `SendBytesToPrinter(string, byte[])` allocates a CoTaskMem block the size of the array, copies the bytes in, and forwards to a second public overload, `SendBytesToPrinter(string, IntPtr, int)`. That overload opens the printer, starts a document and a page, and writes. The finally block frees the unmanaged block afterwards.

The problem has two parts. The public surface leaks Win32 details: a caller could open a printer handle and never close it, or pass a pointer and count that do not match. The byte-array path also does work it does not need. The marshaller can hand a `byte[]` straight to native code, because a byte array is blittable and is pinned for the length of the call. If `WritePrinter` is declared with `byte[] pBytes`, the allocation, the `Marshal.Copy` and the free all disappear.

I considered two alternatives. One keeps the `IntPtr` overload but makes it private; that still pays for the copy on every job. The other pins the array myself with `fixed` or a `GCHandle`; that needs unsafe code or extra handle bookkeeping for something the marshaller already does. So I will fold the two send methods into one. The byte-array method keeps its signature and passes `bytes` and `bytes.Length` to `WritePrinter`. `DOCINFOA` and every extern become private. A private nested type in the signature of a private extern is consistent, so `StartDocPrinter` can stay as it is apart from its modifier.

Two edge cases need care. First, a null array: the old code hit `bytes.Length` before touching the printer, so it threw before any handle was open. Now the length is only read at the `WritePrinter` call, after `OpenPrinter`, `StartDocPrinter` and `StartPagePrinter` have succeeded. I have to check whether the rest of the method closes the page, document and printer when an exception passes through. If it does not, I should reject null at the top instead. Second, an empty array: the old code passed a pointer from a zero-size allocation, while now an empty managed array is marshalled. The result of `WritePrinter` with a count of zero should probably stay the same, but I want to confirm it rather than assume it.

Narrowing the access means I must search the solution for anything that calls the `IntPtr` overload, the externs or `DOCINFOA` directly. Each such caller has to move to the byte-array method, or it will stop compiling. Other files in this change are cleaning up interop declarations and API surface elsewhere too, so this fits that wider tidy-up. I won't touch the scale SDK declarations from here.

Tests cannot depend on a real printer. They can pin down the public shape: `SendBytesToPrinter(string, byte[])` is the only public member, and no `IntPtr` overload remains. They can also check that a printer name that does not exist returns false without throwing, which covers the failed `OpenPrinter` path. A test for a null or empty array should record whatever behaviour I settle on above, so it cannot drift later.